The `Zombie` class, like much of the UI code, is full of casts that do nothing. Examples are `((UnityEngine.Object)base.gameObject).name`, repeated in every animation-override name check, and a `(float)` on both sides of the defence HP-bar fill division. They make already deeply nested code harder to read and review. I want these spots simplified to the plain form, with behaviour unchanged. Overridden animations must still be picked by zombie name prefix, and the defence bar must still show the same fill fraction. Other files are getting the same cleanup.

Right now the animation setup in `Zombie` compares each `ZombieObject.name` against the zombie's own name. It does this in four places inside the loops that set `isOverridden`, and in two more where the matching clips are applied. The rule is the same everywhere: the object name must be shorter than the zombie name and equal to its leading substring. Each of those places gets the zombie name through an explicit upcast of `base.gameObject` to `UnityEngine.Object` before reading `.name`. That upcast adds nothing, because `name` is available on the `GameObject` directly. So every one of these sites can read `gameObject.name`, and the comparison logic stays exactly as it is.

The one thing I need to confirm before writing `gameObject` instead of `base.gameObject` is that neither `Zombie` nor its partial parts declare a member called `gameObject` that hides the one inherited through `Character`. If one did, the unqualified name would bind to a different member than `base.` does. `Character` could also hide it, and `base.` would then pick up that hiding member too. I'll check the other partial files and `Character` for this. I also need to check that nothing between `GameObject` and `UnityEngine.Object` hides `name`. Without either kind of hiding, both forms resolve to the same property and this is purely cosmetic.

The HP-bar line in the defence branch divides `m_DefenceCurrentAttackedCount` by `m_DefenceAttackedCount`, both taken from the `Survivor` component, and casts each operand to float. I'm dropping only the numerator cast and keeping `(float)` on the denominator. That is deliberate: one float operand is enough to make C# do float division, with the integer numerator promoted. The result is the same fraction; the comment's example of 3 of 10 still gives 0.3. If I dropped both casts, it would silently become integer division and the bar would show 0 until the count filled. So the denominator cast is the one that has to stay. The comment's note about a zero `m_DefenceAttackedCount` giving infinity or NaN also still holds, since the division remains float. That behaviour is outside this cleanup and I'm not changing it here.

I prefer this targeted simplification to restructuring the loops or pulling the prefix check into a helper. The goal is readability without touching behaviour, and a larger refactor would make it much harder to check that nothing moved. The same kind of cleanup is going through the UI handlers: `Transform.Find` results no longer cast to `Component`, `GetComponent<UIPanel>()` results no longer re-cast with `as`, and a `(float)` is dropped from one operand of a division where the other operand is already float. So I'm keeping the style consistent with those.

Since behaviour should be unchanged, a test should pin down the visible results. A zombie whose name begins with an override object's name, and is longer than it, must still be flagged as overridden and get those clips. An exact name match must still not count, because the check is strictly shorter. On the defence bar, a known pair of counts like 3 and 10 should still produce a fill of 0.3 and not the 0 that integer division would give. Beyond that, the build compiling cleanly and existing scenes behaving the same is the main signal.